Replaying an earlier level from the level-select screen starts the wrong level, and finishing it can lower the saved unlock progress. Finishing the last level can also save a Grade past the final level. Tapping a level should play that level, and saved progress should never drop or go past the last level.

Right now, completing a level in scoreCard sets Grade to currentLevel + 1 unconditionally. If I replay level 1 after unlocking three levels, Grade falls to 2 and re-locks levels I have already earned. On the final level it writes a value one past StaticLevelsScore.Length, and the panel's unlock loop indexes Islocked by Grade, so that value must stay in range. The fix is to take the larger of the stored Grade and currentLevel + 1, then cap it at StaticLevelsScore.Length.

The other half is in the level-select panel. OnEnable bumps currentLevel whenever any IsLevelCompleted flag is set, and LevelSelectBtns never sets currentLevel at all. So the level that gets played depends on how many times the panel was enabled, not on which button was tapped. I'll drop that increment and assign currentLevel = s + 1 in LevelSelectBtns. The existing test that expected currentLevel to be 2 after TempNext no longer holds. A new test should show that replaying level 1 with grade 3 keeps Grade at 3, that tapping index 2 shows level "3" with target "75", and that finishing level 6 with grade 6 leaves Grade at 6 without exceptions.